The selection service can clear the selection but cannot replace it with a given item or set of items. Panes need to select one or several items programmatically and have the properties pane and other single-item checks reflect the new selection right away.

Today the service offers ClearSelection, which changes the UI-bound SelectedItems collection on the dispatcher, plus CurrentItem for single-item checks. The interface already declares UpdateSelection taking an IEnumerable of ISelectableObject, and I am adding a single-item overload to it. Both need implementations here. I materialize the enumerable with ToList before invoking on the dispatcher, so a lazy query is evaluated once on the calling thread and CurrentItem takes its first element from that same list. Inside the dispatcher call I clear and refill SelectedItems between BeginUpdate and EndUpdate. Subscribers then see one change rather than a clear followed by an add per item. Calling ClearSelection and then adding items one at a time would produce several dispatches and intermediate states.

After the update I set CurrentItem to the first item. If the list is empty, CurrentItem becomes null. The single-item overload just wraps its argument in an array. Tests should check the following. SelectedItems afterwards matches the given items in order. CurrentItem is the first item, or null when the input is empty. The single overload selects exactly that item and replaces the earlier selection.